Several barcode and QR helpers assign a freshly built Bitmap to a local variable and then return that variable on the next line. This adds noise and trips the "return directly" style check. The goal is for these methods to return the value directly while behaving exactly as they do now.

In ZxQrEncode, one method builds a writer with EncodingOptions (height 80, width 360, margin 4, PureBarcode set from showHri). It stores bw.Write(content) in a local named bitmap and returns that local. Another method decodes a Bitmap from a memory stream inside a using declaration. It copies that into compressedBitmap and returns the copy. In Ride.util, a QR helper does the same with bmp from writer.Write(qrContent). Each of these locals is used once and serves no purpose, so I'll return the expressions directly. This is a pure style cleanup, and other files with the same pattern probably need the same treatment.

The one thing that needs care is lifetime in the stream case. The copy has to be made while decodedBitmap and the stream are still alive. Returning new Bitmap(decodedBitmap) evaluates the copy before the using scope disposes them, so nothing changes there. I'll keep the comment explaining that the result is a copy. Existing tests that check output dimensions and that the returned image stays usable after the method returns should still pass unchanged.